Three command-line jobs misbehave. "EDI_Exchange SetCompany COMP2" stores the wrong word as the default company instead of the company ID at the end. The 837 creation job passes the partner ID, SQL and group ID to the file builder in the wrong order, so the group ID does not end up as the output file name. An Excel export given fewer than five arguments crashes instead of running. Each job should read its arguments correctly and run with the inputs a user actually gives.

In the SetCompany branch the single argument is split on spaces and `args[1]` is taken as the company ID. With the documented example "EDI_Exchange SetCompany COMP2" the split gives three words, so `args[1]` is "SetCompany" and that is what gets logged and handed to `CompanySetup.SetID`. The comment says the ID sits in the same argument as the keyword. Taking the last word, `args[args.Length - 1]`, works whether or not the leading "EDI_Exchange" word is there. The existing `args.Length < 2` guard only makes sure there are at least two words, so with the leading "EDI_Exchange" word it does not make sure there is a word after the keyword. I will also correct the comment to say the ID is the last word.

For the 837 run, `Create837.CreateFile` currently receives partnerID, sqlDirector, groupID. Going by what the group ID is meant to be, the parameter order is probably sqlDirector, then the file name, then the partner ID. I still need to check the signature before reordering. The boolean flags stay where they are. The comment should say that the group ID is used as the file name.

In the Excel branch, `args[4]` is read whenever option2 contains "E", with no length check, so a four-argument call throws. I will add `args.Length > 4` in front of the check, so a missing fifth argument just leaves `qryResultsAsMain` false. Tests through `WorkWithCommandLine` should check three things: the company ID logged for the documented SetCompany line, the output file name for an 837 run given a group ID, and that an E export with four arguments runs without an exception.